The scene's move and use buttons stay tappable while the scripts lock input during entries and dialogs. They are built directly on the canvas instead of inside the move panel that UIManager toggles, so the lock never reaches them. They should sit in that panel and be blocked with it.

Right now BuildUI makes one ButtonSC per MOVEDIC value as a child of canvas.transform. Only after that does it create movePanel, with a CanvasGroup, also on the canvas. When the scripts set movePanel's CanvasGroup to non-interactable or non-raycast-blocking, nothing under it changes, because the buttons aren't under it. I could have the scripts disable each button themselves, but a CanvasGroup already exists to block its children. So the fix is to fetch UIManager first, create movePanel before the loop, and parent each button to ui.movePanel.transform. mainCanvas assignment stays where it is.

The Play harness now checks every CanvasGroup above a button before a tap or hold counts. A test should therefore hold a direction button while the scripts have movePanel closed and expect "no button", then hold it again after the panel reopens and see movement. I still need to check whether any code finds these buttons by their path on the canvas.